The Android tree view renderer does not line up with the shared Syncfusion.XForms.TreeView types it is built against. Its rows are tagged and compared using inconsistent item-type names. I want it to build and render on Android, with tap selection and row sizing working, including dynamic node sizes.

Today the item-info factory creates each row's element with `ItemType.Node` and tags the info the same way. Code elsewhere checks the same row under other names: the layout sizing and ensure checks use `ItemType.Item`, and the selection and tap handling use `ItemType.Child`. Three names for one kind of row cannot all match one enum. The shared XForms enum probably has only a single member for a plain row, and that member appears to be `Unknown`. So I will use `Unknown` everywhere: at creation, in the type stored on the info, and in every comparison. I will not add members to the enum, because that enum lives in the shared XForms assembly.

The related places need the same alignment. The node-size mode check becomes `NodeSizeMode.Dynamic`. The animation types get renamed. The renderer and the dependency service need registering so Forms picks them up.

A test should pin down three things. A freshly created row gets `ItemHeight * Density` as its default size. Tapping it selects it. The ensure check does not throw once the row is ensured and has a node.